The avatar part-type enum gives some values two names: range markers such as LinkBegin double as real parts like hair, and PartBegin and Body share a value. A switch or dictionary cannot use both names as separate keys, and code that says "LinkBegin" to mean hair is confusing. Each avatar part should be referred to by a single name, without changing how hair is attached or animated.

The avatar code uses CAvatarPartType.LinkBegin to mean hair in three places. It resolves the hair node for mSkeletonCtrl.m_bHair through GetLinkNodeName. It picks the branch in part loading that gives hair HairAnimation in a match, or UIHairAnimation with a back reference outside one. It also has the switch case that returns skeleton.m_bHair. This only works because the start of the link range shares its value with hair. The enum definition is being replaced by one without these range aliases, so LinkBegin will no longer exist. I could keep an alias, but that is exactly what stops a switch or the PartPaths dictionary from having separate entries. So here I name the hair type HairLink directly.

Other code has to follow. The CAvatarPreEdit range checks in GetLinkNodeName, IsLinkPartType and the part clamp need bounds named by real parts (HairLink to ShoseLink, Body to PartEnd). So do the PartPaths entries and the replacement-id check for hair and body rows. GetLinkNodeName still indexes linkNodeName by offset from the first link type, so hair should still map to index 0, probably the same node as before. That depends on HairLink having the value LinkBegin had, which still needs a look. Tests should check three things: m_bHair resolves to the same node, a hair part still gets HairAnimation in a match and UIHairAnimation outside one, and the skeleton lookup returns m_bHair for HairLink.